The test that counts the rows Main seeds on a first visit checks the wrong tables: it still counts difficulties from dif_dificultad and skips schools. The trial-days test also leaves the machine without its recorded TriDt registry value. Both should reflect and preserve reality.

The SeededRows query sums counts from niv_nivel, dif_dificultad and cl_ciclo. The seed SQL now fills four lists: a school year in cl_ciclo, a school in col_colegio, grade levels in niv_nivel, and difficulties in comp_complejidad_pregunta. The constant has to sum exactly those four tables. Otherwise a test that compares the total before and after a second seed run measures tables the seed never touches. I still need to check which tests read this constant.

TrialDaysCountDownFromTheRecordedStart deletes TriDt before it runs and again in its finally block. Whatever value the machine had is lost after the test. I read the value before the try and write it back in finally, but only if one existed. If none existed, the test still leaves the key without a value. I restore the original instead of writing a fixed one because the test should leave the registry as it found it.